The review-prompt test only checks that the dialog appears on the third launch, that accepting it grants 500 credits and opens the store link, and that it stays quiet for three launches afterward. It never checks what happens when a player declines. We need a test that pins down the full prompt schedule across launches, so regressions in re-asking are caught.

Today the test starts a settings server that returns askReview set to 1 and routes HttpClient through it as a proxy. It launches three times, expects no dialog on the first two and "[dialog] Review Us" on the third, answers yes, then checks credits and the store link. Finally it makes three more launches and asserts no dialog on the last one. The decline branch is never exercised, and the step-by-step asserts hide the overall pattern.

I will run nine launches in one loop, passing true to Launch only on the first. After each "wait 3" I record whether the review dialog was said. I answer no on launch 3 and yes on every other launch. The expected pattern is an offer on launch 3, a re-offer on launch 6 after the decline, and nothing after launch 6 once it is accepted. I still need to check that "answer yes" does nothing harmful when no dialog is open. A single credits check of 500 at the end shows the reward is granted once and not for each yes. Since Said() is read per launch, I gather its output into a string and then assert that the store link was opened.